The ViewState-backed property getters in this file, for TargetHtmlElementID, Enabled, the state field ID and the state value, each hold the raw ViewState entry in a one-letter local. Sibling controls use other throwaway names for the same job. The wanted outcome is one descriptive name for that local everywhere, so the pattern is easy to read and stays consistent across controls. Behaviour must not change.

Each getter here reads an entry from ViewState into a local called v. It checks the type with is. It returns the cast value or a fallback: String.Empty for the target element ID and the state value, true for Enabled, and GetStateFieldID() for the state field ID. The same idiom appears in sibling controls under the names tmp, a and oObj. None of these says what the value is. I'm renaming the local to stored in all of them, because it names what the local is, the value stored in ViewState. This is only a rename. I'm not switching to pattern-matching or the as operator, because that would change the form of the code and make the review harder.

The fallbacks and type checks have to stay exactly as they are. That includes the mixed spellings String and string, and the casts. The existing comment about non-string values reading as empty must still be true after the rename. Existing tests of the getters' defaults should pass unchanged. If there is no coverage, a test should check that each getter returns its fallback when the entry is unset or has the wrong type, and returns the stored value otherwise.